TLMDNImage, like several sibling components in the library, has no component-class object. The Delphi-style streaming and creation machinery therefore cannot build it from its type at runtime. Give it a registered metaclass so it can be created by class reference with an owner, just as other components can.

Today TLMDNImage is only a thin subclass of TLMDCustomNImage that adds property documentation. Nothing lets Borland.Delphi.System.ComponentClass-based code instantiate it. The parent TLMDCustomNImage, TLMDFill, TLMDClock and the other controls are getting the same nested ComponentClass descendant in this round. Without one, anything that resolves a class reference and calls CreateInstance(AOwner) has no way to produce a TLMDNImage. I follow the exact pattern the siblings use rather than invent a separate registration scheme. The nested class sets FInstanceTypeHandle to typeof(TLMDNImage).TypeHandle, keeps a static singleton, and returns new TLMDNImage(AOwner) from CreateInstance.

The nested factory cannot rely on the base's factory, because that one creates a TLMDCustomNImage, not the subclass. Its static constructor also forces TLMDNImage's class constructor to run through RuntimeHelpers.RunClassConstructor, so any static setup on the component is done before the first instance. That setup covers the component itself, not its base classes. The short names (ma, ale) follow the existing convention and are unclear, but they are consistent with most of the others. Probably a test should check that the factory's CreateInstance with an owner returns a TLMDNImage. It should also check that the instance is owned by the component passed in.